When the MSSAPI text-to-speech module's config.xml exists but is not valid XML, the module quietly fails to load its settings and gives no sign why. It should report the failure and carry on from an empty configuration. It should then store fresh defaults, such as a voice of -1, so a damaged file does not break the module.

Today the loader makes sure the directory and an empty APPCONFIG file exist, then calls configxml.Load inside a try. A bare catch swallows every exception. If the file holds something like "not xml", nothing is logged. configxml probably ends up with no DocumentElement. The TTS Options code that follows then has no root to read from or write to, so it probably misbehaves rather than writing its defaults. I would rather not delete or rewrite the file up front. Recovering only at the point of failure keeps good files untouched.

In the catch I'll take the exception and pass its message and stack trace to CFTools.writeError. Then, only when configxml.DocumentElement is null, I'll load an empty APPCONFIG root. An IO failure on a document that already held content keeps that content, as the comment now says. The test should write "not xml" to TtsModules/MSSAPI/config.xml, construct MSSAPI, and check that the stored voice is "-1". It should also check that speech still completes afterwards.